If a climbing player is pushed off a ladder by something outside the climb, for example by being moved sideways, the body stays weightless and hangs in the air. The player should fall back to the ground with gravity restored, as after a normal dismount.

In the climb runtime's release path, gravity is restored to `_gravityBefore` only when `_wrotePhysics` is set and the departure is not `Departure.External`. So when the climb ends because the body was displaced from outside, gravity stays at whatever the climb set. That is presumably off, which would leave the player floating. The comment already says gravity goes back to what the body had before the mount. I'll drop the External exclusion from that one condition. The angular-velocity reset and the other player-only handling stay gated on a non-external departure, because an outside mover may own the body's motion. Gravity itself, though, should never be left in the climb's state.

The test mounts the ladder and climbs until the player is clearly above ground. It then shifts the transform 2 units in z and steps the world. It should pin three things: `useGravity` is true again, `IsOnGround()` holds, and the height settles back at Ground.